The deletion flow for loan types linked with pay components (in the ZENRIVAN.TABPow_PM_LP_PR namespace) does not compile. Kasuj and the check it runs before deleting refer to their sibling classes as TABPow_PM_LP_PR.Something. Inside this namespace that prefix seems to resolve to the program class of the same name, not to the namespace, so the compiler looks for nested types that do not exist. The same kind of reference appears in the PS_Slow_Rodzaje_dokPM_PRF5 deletion code. These files need to build again, and deleting must behave exactly as it does today.

Kasuj holds a parent of type TABPow_PM_LP_PR.Obsluga_wykazu and a child task of type TABPow_PM_LP_PR.Sprawdz_czy_mozna_kasowac. Its constructor and Provide take the same qualified parent type, and TaskInitialize creates the check through TABPow_PM_LP_PR.Sprawdz_czy_mozna_kasowac.Provide(this). Sprawdz_czy_mozna_kasowac points back with TABPow_PM_LP_PR.Kasuj. All of these sit inside namespace ZENRIVAN.TABPow_PM_LP_PR, and that namespace also contains a class called TABPow_PM_LP_PR, which is Obsluga_wykazu's parent type. C# looks up a simple name among the members of the enclosing namespace first. So the prefix binds to that class, and TABPow_PM_LP_PR.Obsluga_wykazu is read as a nested type that is not there. The PS_Slow_Rodzaje_dokPM_PRF5.Brows references in that module's Kasuj probably fail for the same reason.

One fix is to spell out the full path, ZENRIVAN.TABPow_PM_LP_PR.Obsluga_wykazu, or to add global::. That works, but it is noisy. The types live in the same namespace as the code that uses them, so the plain names Obsluga_wykazu, Sprawdz_czy_mozna_kasowac, Kasuj and Brows resolve directly and cannot clash with the class. Obsluga_wykazu already refers to Edycja and Kasuj this way, and Dopisz_do_TABPOW does the same with Edycja. I will only drop the prefixes in the field types, constructor and Provide signatures, and the Provide call. Nothing else changes. TaskInitialize still passes parent.tableTAB_Powiaz_PM_LP.TypPozyczki_PLACE and v_sa_zapisy.Tak_Nie to the check, and the comment there stays accurate. Other files in these two namespaces still need a look for the same pattern.

The first thing to confirm is that the namespace builds. A small test should then check that Kasuj.Provide(parent) keeps the given Obsluga_wykazu as parent. Sprawdz_czy_mozna_kasowac.Provide(kasuj) should likewise keep its Kasuj as parent. The check run from TaskInitialize should receive the parent row's loan type.